The video client's fcheck endpoint only accepts one fixed apiKey written into the page, so a deployment cannot choose its own key without editing code. The accepted key should come from the site configuration, and changing that setting should change which key works. Also, a login request that leaves out the optional "starts" parameter currently fails; it should succeed like any other login.

Today Common_fcheck compares the incoming apiKey against the literal "YOUR_API_KEY". I plan to read the value from SiteConfig.SiteOption instead, so SiteOption needs a new string property for it. The existing login test already sends a wrong key and expects "key_error". That does not show the key is actually read from configuration, because the literal would pass it too. So the test should rewrite Site.config, replacing YOUR_API_KEY with OTHER_KEY. It then checks that the helper's usual key now gets "key_error", and that OTHER_KEY is accepted. With OTHER_KEY, menu=islogin on that same client should return "fail", since nobody is logged in. Afterwards the test restores the original file text so later assertions and other tests see the default key. This assumes the config is re-read after the file changes, which I should confirm for how SiteConfig loads.

The login branch calls Request["starts"].ToString() unconditionally, so a request without starts throws instead of answering. Treating a missing value as an empty string keeps the existing behaviour for clients that send it. I'll pin this down by logging in on a new client without starts and expecting exactly the same "success||ann||…" answer as the normal login.